The incremental JSON reader breaks when input arrives in pieces. If a chunk ends inside a string, a key, a number or a word like true, the partial text is stored as if it were whole, and the next Update does not continue where the last one stopped. Empty objects and arrays don't close properly. "[]" and "[1,]" gain a bogus empty item. Escaped characters keep their backslashes. reset() leaves old nesting behind. Feeding JSON in any split should give the same result as feeding it all at once, and strings should come back unescaped.

Update appends to jStr and parses from pos. On a second call, the first non-space character is checked only for '{' or '['. A reader that is already inside an object therefore has no clean way to pick up a value or key in the middle. OnEndOfFile just returns its argument and leaves pos wherever the reader stopped. readString and readNum also return whatever they collected when they hit the end of jStr. So a chunk boundary inside "hel|lo" or "12|3" stores "hel" or "12", and the rest of the text is then misread. The word case is worse: its own comment admits a bare "true" at the very end fails outright.

The fix is to make every partial read signal "not finished" rather than guess. readString and readNum return null when they reach the end of the text before a terminator. The callers in Update treat null as end of file. For N/T/F, I check up front that there is a character past the whole word, which is five characters for 'F' and four otherwise, and wait if not. OnEndOfFile then rewinds pos to lastPos, so the cut-off token is read again once more text arrives. I could have buffered the partial token separately, but rewinding is simpler because jStr already keeps everything. The same mechanism handles every token type. When skipEndOfValue finds the end of text right after a complete value, it records lastPos = pos and sets a new isEndOfValue flag. The next Update then finishes the separator or closing bracket first, before doing anything else. In Update itself, when jSON exists and we are not the owner, I step pos back one so the main loop reads that character normally. I still need to check where else lastPos is advanced, so a rewind never goes back past values that are already stored.

While here, I'll fix the close handling. In the key loop, a closing brace skips ahead without calling OnCloseCurrentObject, so "{}" never pops the stack. In the value position, a close char currently stores an empty string and swallows the bracket. Instead I step back and then branch. In an object, "a:}" still stores an empty string, and PutValue's follow-up should then consume the '}'. That is worth verifying. In an array, skipEndOfValue closes it directly, so "[]" and "[1,]" add no item.

For strings, the quote scan treats a quote after any backslash as escaped. That means "a\\" never ends. Tracking lc so that an escaped backslash resets it to a space fixes this. The extracted text then goes through a regex that turns \r and \n into control characters and drops the backslash before anything else. That mirrors what JSON.wrapString appears to escape, so it is worth confirming it covers the same set. Singleline is needed so that a backslash before a real newline also matches.

reset() must clear jStack, jStackKey and isEndOfValue. Otherwise a reused reader carries stale nesting into the next document.

Tests should feed one document split at every offset and compare the result with a single-shot parse. The splits must fall inside keys, strings, numbers (including a leading sign) and true/false/null, and right after a value before its comma or bracket. Other cases to cover are "{}", "[]", "[1,]", "{a:}", and the strings "a\\" and "x\"y\n". A last test should parse, reset, and parse a different document.